When the stimulator component stops listening to the stimulation tool, one handler, the list-mode command event, stays attached. The tool then keeps a reference to the component and can still invoke its list-mode handling after detach. Teardown should release every subscription it makes.

UnsubscribeFromStimulationToolEvents detaches the handlers that SubscribeToStimulationToolEvents attached, such as EvtSelectionGuiStateChanged, EvtStimulusSelection and EvtExternalStimulationElectrode. Its own summary comment admits that EvtListModeCommand is not detached. So after unsubscribing, stimulationTool still holds a delegate to StimulationTool_EvtListModeCommand. That keeps this object reachable from the tool. If subscribe is called again on the same tool, the handler is probably attached twice and list-mode commands get handled twice. I see no reason in the code for leaving it out, so I treat it as an omission rather than a deliberate choice.

The fix is one more -= next to the others, using the same method group. Removing a handler that was never added is harmless in C#, so ordering does not matter. The doc comment also needs rewriting so it says every handler is detached. A test should subscribe, unsubscribe, raise EvtListModeCommand and check the handler does not run. A second test should subscribe again and check the handler runs exactly once.